After a battle, the result screen's condition caption keeps adding " 失败" or " 达成" to its own text, so reopening the screen stacks suffixes. Separately, when the current instance can't be matched in the shop history, the screen continues past the logged history with bad data. The caption should show the task label plus exactly one outcome word, and the screen should stop in the no-match case.

Right now the goal caption is built as conditionCaptionLabel.text plus " 失败" or " 达成". The label object lives on across showings of the frame, so every new battle result appends another suffix to whatever the previous showing left. The fix is to build the caption from a fixed base each time instead of from the label's current text. I use App.StringResCtrl.GetMutiText("instanceDetail_task"), which also keeps the label localized. I could cache the original text the first time, but that is more state to handle, and the resource key is the real source of the label anyway. I still need to check that this key exists and reads the way the caption should.

Earlier, the branch that logs every instanceName in BattleMgr.Instance.CurrentShop.instanceHistory falls through to reading BattleMgr.Instance.MyResult.Stars and building the rest of the screen. That branch seems to be the error path where the instance isn't found, so going on likely uses missing data. Returning right after the log stops that. A test should show the result frame twice and check the caption carries one suffix each time. It should also check the error path returns without filling in the stars.